When a session command fails with an argument problem, such as asking for a cell that does not exist, the user sees only "?", the echoed line and the help text, with no reason given. Also, calling `At` before a game or world is loaded crashes instead of reporting a usable error. The user should be told why the command was rejected.

Today the command loop catches IndexOutOfRangeException, FormatException and ArgumentException together and prints "? ", the trimmed line, a newline and Help. The ArgumentException that `At` throws carries a useful message ("no cell x y"), but it is thrown away. I'll add the exception message after a ": " only when it is an ArgumentException. Index and format errors come from parsing and their framework messages add little, so they keep the old output. FormatException is not a subclass of ArgumentException, so it is not affected.

In `At`, `The.Game.World.GetCell` is called without any check. If `The.Game` or its `World` is null, this probably throws a NullReferenceException, which the filter does not catch. I'll guard both and let a missing game fall through to the existing null-cell ArgumentException. That way the user gets the same readable error. A test should check that an out-of-range cell prints the "no cell" reason, and that `At` with no game loaded reports the same reason instead of crashing.